The notes wrapper carried on user-group create and edit requests is getting its text accessor renamed, so the group identity mapping no longer builds. Creating and editing a group must keep storing the request's notes text in the Notes column, exactly as today.

When a new group row is built, the code sets ExtGroupPrincipalName, ExtGroupObjectId, State as "Enabled", and then passes request.Notes.Value to SetColumnOption for "Notes" through the IColumnHolder cast. The edit path elsewhere does the same before re-signing the row. Since the notes type's text member is being renamed to Notes, both reads of .Value have to become .Notes. I could keep a Value alias on the type to avoid touching callers, but that leaves two names for one thing, so I would rather update every reader. Other readers of the old member probably exist in unrelated code and still need a search.

The column is written with SetColumnOption, not SetColumn, so notes are probably optional. The renamed member needs a look to confirm it has the same type as the old one, so an absent value still maps the same way. The rest of the row stays as it is, including the separate ids for RowVersion and DocumentRev. A test should create a group with and without notes and check what the Notes column holds. It should then edit the notes and check the new text is stored and the re-signed row still passes the signature check.